The 任 复式 code list helper returns every position, including "*" and empty ones, and quietly pads a four-entry bet with an empty 万 slot. Callers want only the picks that actually have numbers, and position numbering should follow the entries exactly as given.

Today GetRXFSCodeList copies the per-position picks and, when there are exactly four, inserts a "*" in front so that 千 to 个 lines up with a five-digit draw. ConvertRXFSWZList builds its 1-based positions from that padded list. As a result, "*", "1", "2", "*" becomes positions 3,4, and the helper's output still contains placeholders that every caller has to filter out again. I want GetRXFSCodeList to return only the entries that are neither "*" nor empty. ConvertRXFSWZList should then index the caller's list directly, so a position is simply its index plus one. Keeping the padding inside the position conversion would hide the same length-based guess in another place.

This changes the result for four-entry lists: the same input now gives 2,3. So the test that pinned 3,4 goes, and any caller that relied on the implicit 万 slot probably needs a look. ConvertRXFSCodeList should still give "12|3", "12|45", "3|45", but whether it goes through GetRXFSCodeList needs checking. The test should pin GetRXFSCodeList on "12", "*", "3", "*", "45" to "12", "3", "45", and keep the existing position assertions.